The static board origin on GameControllerBase is spelled `LeftTopPositon`, and the misspelling spreads to every reader of it. That includes the debug dump that lists coins by cell and turns the hint ghost into a drag instruction. We want the field spelled `LeftTopPosition` everywhere so the code reads correctly and new callers don't copy the typo. Board behaviour must not change.

The debug printer in Program uses `GameControllerBase.LeftTopPositon` in two places. The coin listing subtracts it from the coin's position and floors by BoxSize/100 to get a row and a column. The hint line rounds the ghost's offset from it to get a column and a row, and from those derives the drag amount. The field is misspelled at its declaration, and this is a rename pass. Alongside it `sln` becomes `solution`, `SolutionBoardNo` becomes `moveCount`, `GetTargetPow` becomes `GetTargetCol`, and Block's public `_col` becomes `col`. Once the static is renamed, every reference must move too, or the build breaks.

I'm only swapping the identifier here. The floor-versus-round choice, the divide by 100 and the sign on the y axis all stay exactly as they are, so the printed rows, columns and hint deltas should come out identical. I could leave an alias property with the old name, but nothing outside the project should depend on it. A clean rename keeps a single spelling. A search should confirm no `LeftTopPositon` remains in other files, such as the coin control and block movement code, and after that compiling is the main check. A quick dump of a known board before and after should give the same text.